The shipped norm template workbooks are only checked indirectly. The existing test proves that the regulation seed workbooks import, but nothing confirms that every element estimate line and every terrain estimate line resolves to a real norm from the shipped templates. A missing template, an unmatched variant or a bad template lookup would go unnoticed until a user builds an estimate and gets blank or warned lines. I want a test that exercises the shipped templates across all element kinds, pour/formwork/brick choices and terrain work options, and fails whenever a line has no norm.

Right now the only test that touches the shipped seeds is Shipped_seed_workbooks_import_without_failures. It finds the Resources/Seeds folder inline: it first looks next to the test assembly, then walks up the parent directories looking for src/Resources/Seeds, and asserts that the folder exists. It then scans and imports the regulation workbooks. NormTemplateService also reads from that seed folder, but no test loads those templates against real estimate output. So a template id that ElementEstimate or TerrainEstimate asks for can be absent, or can match no variant, and the suite still passes.

The first step is to move the folder lookup into a private static helper, ShippedSeeds, so both tests share it. The existing test keeps its behaviour and just calls the helper. NormTemplateService.SeedFolder is a static, so the new test has to point it at the shipped folder and restore the old value in a finally block. Otherwise the change could leak into other tests. I then construct the service with null and call Load.

For coverage on the element side, I parse one JSON document that holds every element kind. It has round and square footings and columns, a tall column at top 30, a concrete wall and a masonry wall, a beam, a ground slab marked estGround and an upper slab. I feed it through every combination of ElementEstimate.Pours, Forms and Bricks with Lean "t100". Iterating the option tables themselves, instead of hard-coding keys, means any new option is covered automatically.

On the terrain side, I build a TerrainVolumeResult by hand. It has four layer grades; a pit with backfill, a dig stage fill, a diaphragm wall with guide wall, and a spun pile wall with cap; a second, plain pit; a grading area; a bored pile wall; and concrete, grass and gravel covers. I also add a TerrainBuildResult with shoring steel and sheet piles. I run it under default TerrainEstOptions and under an alternative set: vibrated sheet piles bought outright, direct KpMode, tremie concrete and polymer slurry. That way both sides of each option branch get a norm lookup. Building these records by hand is cheaper and more deterministic than running the terrain solver. The property names need to match the current types, and I'll check them against the Terrain namespace.

The assertions need to pin down what matters to users. First, no warning may start with "Thiếu mẫu công tác". Second, every line must have a non-null Norm, and its warning must mention neither "biến thể" nor "theo mẫu:", so variant fallbacks count as failures. Third, the number of distinct template ids requested must equal ts.Count. That catches dead templates and also proves the fixture really reaches every template. If that count check turns out brittle, it means a template is unreachable, and that is worth knowing.

Two spot checks guard the variant selection itself. Plastic wall formwork on a steel-box frame must resolve to AF.89821, and BT_COT_BOM must pick the norm whose name ends in "> 28 m" for the 30 m column. No production code changes; the new test needs only the Evnovik and Terrain usings.